The EQ response diagrams have two faults. On some window sizes or frequency ranges, drawing the curve can throw an index-out-of-range exception. The low and high shelf curves also come out at the wrong frequency, with the shelf corner sitting at about half of the frequency the user set. The curves should render without crashing, and each shelf should bend at its configured corner frequency.

Several loops fill a frequency buffer with one GetF value per pixel column. Their bound comes from pixel positions only: szCnt (freqMaxSize minus freqMinSize), and elsewhere high_pos minus low_pos. Nothing checks that bound against the size of the array being written, freqs or fin. When the control is wider than the buffer, or the start and stop frequencies span more pixels than it holds, the loop writes past the end. I'm adding a second condition to each loop, i < freqs.Length or i < len, so the pixel span can never exceed the array. I'm not resizing the arrays, because other code probably relies on their current sizes. That needs a look, since columns past the buffer simply won't be computed. The sibling diagram file's m_Freq loop gets the same guard.

The shelf coefficient code computes halfOmega as 2π·fc/2/fs. The extra division by two makes the effective corner fc/2. Standard shelf formulas use ω = 2π·fc/fs, so I'm removing the /2.0 here and the matching /2 in the other diagram's f_omega. A test should place a shelf at a known fc and check that the gain at fc is about half of the shelf gain in dB. It should also resize the control wider than the buffer and confirm that drawing no longer throws.